The parts dialog crashes when it opens if the saved list selection points past the end of the current list. That can happen when the catalog now holds fewer entries than when the value was saved. The dialog should still open, without restoring a selection that no longer exists.

Right now the dialog reads the stored index with Application.Parameters.GetInt32(prmKey + "list", 0) and assigns it straight to listBox1.SelectedIndex. A ListBox throws when SelectedIndex is set outside the range from -1 to Items.Count - 1. So if the list is shorter than when the index was saved, or the stored value is corrupt, initialization fails partway through. The subset code and the fields after it are then never restored either.

My fix is to read the value into a local first and assign it only when it falls in the range -1 up to, but not including, Items.Count. Otherwise I leave SelectedIndex alone. Clamping to the last item is an option, but it would quietly select a different part than the one the user had. Skipping keeps whatever selection the list already has, which is probably the catalog-driven state. A test should cover an index equal to Items.Count, a negative value below -1, and a valid index that still restores.